The URL import window runs the import twice and hides failures. When a user clicks the import button, the IP list is fetched and read, and then closing the window fetches and reads it again. Closing without clicking also starts an import. If the download fails, whether by timeout, network error or an error status from the server, the user still sees "保存成功". The import should happen only when the button is clicked. It should happen once. A failure should show the user the error instead of reporting success.

Right now IpmortButton_Click calls addIP, shows "保存成功" and closes the window. OnClosing then calls addIP on the same metadata URL a second time. addIP catches every exception and only writes it to Debug output, so it returns the same three zeros it returns for the no-"://" path. The caller has no way to tell a failure from a result. A non-success HTTP status isn't treated as an error at all. The body of an error page just gets read as if it were the list. The HttpClient and the response are also never disposed.

My fix is to delete the repeated call from OnClosing and leave it as a plain call to base.OnClosing. In addIP, the catch will show e.Message through MyMessageBox and return null. null can't be confused with a real count list, which is why I don't keep the zeros for the error case. Calling EnsureSuccessStatusCode right after GetAsync routes HTTP errors into that same catch. I'll put the client and the response in using declarations. The button handler checks for null and returns early, so the window stays open and no success message appears.

addIP is public, so I still need to check any other callers. A caller that indexes the returned list will now need a null check. The synchronous wait, which can last up to the 10 s timeout, stays as it is. A test should check three things: closing the window triggers no fetch, a failing URL shows the error and leaves the window open, and a successful URL is fetched exactly once.